When the device never signals a reply, the register read times out but still goes on to read a reply, sized from the last ready value, which may be 0 or stale. A timeout should return no data. Reading offset results with no reply should give all zeros, not fail.

Today the polling loop re-reads reg_iready until the value is neither the previous ready value nor 0. After about of_cnt + 2 tries it just breaks out. Execution then falls through to the reply read as if the device had answered, so the last ready value is taken as the length. That value may be 0 or the old one, which means garbage or nothing comes back with no sign of failure. I want the timeout to return an empty short array straight away. An empty result is an unambiguous "no reply", and it needs no exception handling in every caller.

That pushes the empty case onto the callers. The offset result builder reads dif[0] as the offset threshold and then copies channels from index 1. With an empty dif it would index out of range. I'll have it return the zero-filled differce array of CH_NUM + 1 elements when dif is empty. That matches how the noise read already yields zeros for a short reply. Other callers of this read probably need a look for the same assumption.

The test should drive a controller that never replies. It should assert that Read_Connection_Status comes back empty and that Read_Offset_Result equals a zeroed short[9].